The late-drop aggregator in PropertyChangeBus keeps a counter for every componentId and minute bucket pair that sees a dropped late event, and old buckets never leave. In a long-running process this grows without bound. Entries from past minutes should be evicted so memory stays flat.

Today each late drop increments a counter in _lateDropAggregator, keyed by something that carries a MinuteBucket. When the count reaches 1 for a key, the code logs a single warning; later drops in the same bucket only produce Debug detail. Nothing ever removes a key, so every minute that sees a drop leaves a permanent entry behind. A service that runs for days with steady late traffic therefore grows the dictionary steadily.

I'll clean up inside the total == 1L branch, because it runs once per new key, at most once per component per minute. That keeps the cost off the hot path without needing a timer or a background sweep. The sweep walks the keys and removes any whose MinuteBucket is less than nowMinuteBucket. The aggregator probably supports TryRemove during enumeration in the usual concurrent-dictionary way, but I should confirm its type. One edge case: a racing thread may still be incrementing an old-bucket key that I remove. That only affects log volume, not correctness. A test should check that after drops in two consecutive minutes, only the current bucket's keys remain and the warning still fires once per bucket.